The talk tests are harder to read and debug than they should be. The test that seeds the game server with words blocks on an asynchronous post and reads its result. When the post fails, the error comes back wrapped and is less clear than it could be. A one-line helper that dumps the saved rings to JSON sits between two tests but is used in only one assertion. The helper that reads the message board has no note saying what it returns. The tests should say plainly what they check, and server failures should surface directly, with the same behaviour asserted as today.

Today `WordsFetchedFromTheServerLandInTheOthersRingAndReportsDoNot` seeds the server with `client.PostAsync(...).Result.EnsureSuccessStatusCode()`. That is sync-over-async. It blocks a thread on a task, and any failure probably arrives as an AggregateException rather than the HttpRequestException underneath. I want the plain synchronous `HttpClient.Send` with an `HttpRequestMessage` for POST, carrying the same JSON `StringContent`, and `EnsureSuccessStatusCode` called on the response directly. The URL comes from the `GAME_SERVER` environment variable plus `v1/words`, the same as now, and the body stays the same. `Send` needs a recent enough runtime, so the test project's target framework still needs a look before I rely on it. I don't want to make the test method async instead. The rest of the test drives the engine synchronously, and mixing in awaits there brings no benefit.

`JsonOfRings` has a single caller. It is the check that a word rejected as abusive ("ころすぞ") is never written to the save. Inlining `LitJson.JsonMapper.ToJson(new SaveSystem().load())` into that assertion puts what is being inspected right where it is inspected. It also removes a stray static method that sits between two tests. `Board()` gets a short summary: it returns the message board's line from `Commands.Show()`, or an empty string when no line mentions `mDrawTextOnj`. That fallback is what lets callers use `Contains` safely when the board is closed.

None of this should change what the tests pin down. The rejected word must still be absent from both the saved JSON and `GameRun.Server.Words`. After the server post, the fetch through `WWWManager.ConnectGet(3)` and a second of engine time, the attr 3 word must land in the others' ring while the attr 200 and 201 report entries do not. Other test files are being tidied in the same spirit, so I'll keep the style consistent.